The mask of layers that cancel auto-move hard-codes the default layer as the bare literal 1. Every other layer in that setup is referred to by its named constant. The default layer should be expressed the same way, so the mask stays readable and cannot quietly drift from the project's layer definitions.

In the layer-mask setup in MyGameMgr, layerMaskCancelAutoMove starts from the literal 1, with a trailing comment saying "default". It then ORs in LAYER_WORLD, LAYER_WORLD_OBJECT, LAYER_ENEMY and probably more, each written as 1 << MyGameMgr.LAYER_X. The literal only means "default layer" if the default layer is index 0. Nothing at that spot says so, so a reader has to trust the comment. If the layer constants are ever renumbered, the mask keeps using bit 0 and goes wrong without any warning.

I'm replacing it with 1 << MyGameMgr.LAYER_DEFAULT so it matches the neighbouring lines. I still need to confirm that LAYER_DEFAULT is defined on MyGameMgr, and that it equals 0 if the mask is meant to stay the same. If both hold, the computed mask does not change. A quick check that layerMaskCancelAutoMove still includes bit 0 after setup would pin this down.